Production classes carry members that exist only so tests can inspect them, such as Message's Count property. This widens the shipped API and ties the tests to internals. The test suite should stop relying on that surface, so that it can be dropped. Coverage should come from observable behaviour, like serialized bytes, game state or UI text, or from tests elsewhere. The message-layer tests must still build and pass once Message no longer exposes a value count.

In this test file, the passive-power round trip ends by asserting that the parse offset equals message.Count, which proves the parser used every value. That property is being taken off Message, so the assertion has to go. The rest of that test still holds: the parsed first power must match the original and the second must carry id "p2", and the database-object round trip and copy checks stay as they are. I lose the exact-consumption check, but the first record's equality and the second record's id still show the offsets lined up for the second record. Elsewhere, byte-level comparison through Message.Write is what replaces Count-based enumeration.

I also mean to drop DataRecordsRoundTripWithNestedRecordsListsAndNulls. It builds a PlayerProfileData with nested clan, unit and shop-offer records, serializes it and parses it back. It then checks a null clanQuest, and it tests Bundle.AddAssign with a null argument and with clanCoins merging. It is probably being removed because it leans on surface that is being pruned, or because the same paths are already covered by the profile and shop flows in the larger tests. I still need to confirm which of these applies before deleting it, so that nested-record, DateTime and null handling stays covered somewhere. Across the other suites, assertions on FightLauncher.Launches, VisualManager.SelectedUnit and TicketSystem.Instance get the same treatment. Each one is either rewritten against what a player can see or removed.